Every AudioPlayer opens its file under the same fixed MCI alias. When two players exist at once, one player's commands (play, pause, status, close) act on the other player's file. Each player should control only its own file, so that several can coexist.

Today AudioPlayer sends all its MCI command strings through DrivesAPI.mciSendString under a const alias, "PrireTorAudio". MCI aliases are shared by name, so a second instance opening a file collides with the first. Its status, play or close then land on whichever device owns that alias, and the position readback that the timer raises as PositionChanged can report the wrong file. The root cause is that the alias is per class rather than per object.

I'll give each instance its own alias: a static counter bumped with Interlocked.Increment and appended to the prefix, stored in a readonly instance field. Interlocked is cheap and avoids a race if players are built off the UI thread. A GUID would also work but makes the command strings noisier for no gain. Since Alias is no longer static, the static Status helper has to become an instance method, and any other static member that touches Alias probably needs the same treatment. A test should create two players, open and play different files, and check that stopping or closing one leaves the other's status intact.